The test methods in the GPS calendar test class carry prefixes such as J1, J2 and J4. These tie each name to a numbering scheme that the test runner output does not explain. J4 is also used twice, so the numbering is not even unique. Anyone reading a failure report sees an opaque code ahead of the real description. The tests should be named purely by the behaviour they check, so that the runner output reads clearly on its own. The assertions must not change.

Each test in GPSCalendarTrans.Tests is a Fact whose name starts with a J-number and then describes the behaviour. Examples are J1_start_shows_today, J2_picking_a_date_fills_in_the_numbers and J3_year_keeps_month_and_day_and_clamps_29_February. The number adds nothing the description doesn't already say. It is inconsistent too: J4 covers both the day-of-year rollover test and the day-before-GPS-start reset test. The prefix looks like it points at some external list of journeys. Its meaning is unclear from the code, and keeping it means renumbering every time a test is added or split.

I am dropping the prefix and capitalising the first word of what remains. That gives Start_shows_today, Picking_a_date_fills_in_the_numbers, Year_keeps_month_and_day_and_clamps_29_February, Day_of_year_moves_and_rolls_over_the_year, Day_before_GPS_start_resets_to_day_6_with_a_warning, Week_moves_the_calendar_on_the_same_weekday and Weekday_moves_the_calendar_and_steps_whole_weeks. I considered fixing the duplicate by renumbering to J4a and J4b. That keeps the opaque code, and the descriptive part is already unique, so removing the numbers is simpler.

Only method names change. The bodies stay exactly as they are, including the Select, Spin and AssertShows calls. xUnit finds tests by the Fact attribute, not by name, so discovery still works. I should make sure the new names do not clash with other tests in the class, such as any existing test called Start_shows_today. I should also check whether a CI filter or documentation refers to the J-prefixed names, since that would need updating too. No new test is needed; the existing ones must still pass unchanged.